In the loop that fills the results list from richTextBox1.Lines, each line is copied from the loop variable `s` into a second local, `spl_contents`, before it is used. The copy adds nothing and the names say little about what they hold. The loop should use one clearly named variable for the line text. Rows and the search data must stay exactly as they are.

Right now the foreach over richTextBox1.Lines names each line `s` and then copies it into `spl_contents`. That copy is used twice: once as the second subitem of the ListViewItem, and once as the first argument to the query_contents constructor. The extra local is probably left over from an earlier split step, which the `spl_` prefix hints at. No split happens any more, so it is a plain alias. I'll name the loop variable `filecontent` and use it directly in both places, which removes the copy.

Behaviour should not change. Blank lines still become rows, `serial_number` still increments before each row, and the same string reaches both listView1 and q_contents, so the two lists stay in step as the comment there requires. I still need to check that nothing later in the loop body refers to `spl_contents` or `s`, and that `filecontent` does not clash with another name in that scope. A quick check is to load a file whose last line ends in a newline. The rows and their numbering should be the same as before, including the final empty row, and a search should return the same rows.